Several XML doc comments in UserData (the class summary and the summaries for thisFirmId, firmData and courseData) begin with an invisible stray character before the Chinese text. It pollutes tooltips and generated docs and makes text searches miss. These comments should contain only the visible text.

The summary comments on the UserData class and on thisFirmId, firmData and courseData each start with a zero-width no-break space (U+FEFF) right before the Chinese wording. It was probably pasted in along with the text. It does not affect compilation, but it ends up in the XML documentation and IDE hover text. It also makes a plain search for text like `/// 我的机构` fail to match. I only need to delete that one character in each summary and leave the wording and the fields untouched. Rewriting the comments would create churn without helping anyone.

There is no runtime change. The fields, their types and the DDOLSingleton<UserData> base stay the same. Other comments in this file, and other files, may hold the same character and still need a look. This fits with the wider tidy-up happening next to it, where fully qualified AssemblyCSharp.Assets names become using directives. To verify, I search the file for U+FEFF. The only acceptable hit is a file-level byte-order mark, if the file has one.